The build-semaphore state no longer compiles. The input layer now exposes gameplay actions under new names. Input modes are now just pointer (mouse and touch) and selection (keyboard and gamepad). This state still uses the old semaphore button action and the old placement mode. It needs to follow the new input scheme so semaphore placement keeps working with both pointer and selection devices.

Right now UpdateInput in LevelPlayBuildSemaphoreState ignores input while the button that opened the state is still held or has just been released. It checks that with RewiredConsts.Action.Build_Semaphore. It then decides m_IsMoving from EInputMode.Placement versus EInputMode.Selection. The actions have been renamed to GAME_B_* constants, and the enum now has only Pointer and Selection. So both references are dead. The rail build state already uses GAME_B_SEMAPHORE to enter this state, so I use the same action here. That way the "wait for the entering button to be released" check matches the exact button that triggered entry.

Placement maps directly onto Pointer, because both mean mouse or touch. That keeps the move logic as it is: a pointer user moves until the hold is released, and a selection user moves while not holding. I only rename here and don't restructure it. A test should check the release guard using the semaphore action. It should also check that m_IsMoving behaves the same for pointer and selection modes. Other states that still use the old names probably need the same pass.